Setting label orientation on grid lines is awkward for callers. To turn only the north labels vertical, you have to pass null for south, east and west as well. The X/Y variant likewise needs both values every time. The short parameter names (vertN, vertX and so on) also read poorly at call sites. Callers should be able to name just the side or axis they want to change and leave the rest untouched. Positional calls that already pass every value must keep working and behave exactly as they do now.

There are two SetLabelVerticalAsync overloads. Both run SetGridLineProperty over every grid line and set the label angle to 90 or 0 through SetTextSymbolAngle. The four-argument one treats each end separately. On latitude lines the FromTick template follows vertW and the ToTick template follows vertE. On other lines, FromTick follows vertS and ToTick follows vertN. The two-argument one applies vertY to both ends of latitude lines and vertX to both ends of longitude lines. In each case a null value means "leave this side alone", which already suits partial updates. The problem is that every parameter is required, so a caller changing one side has to spell out three nulls in the right order.

I give every parameter a default of null and rename them to verticalN, verticalS, verticalE, verticalW, verticalX and verticalY. A call can then read SetLabelVerticalAsync(verticalN: true), and the other sides stay untouched because the existing HasValue checks skip them. I also update the summary comment on the X/Y overload to use the new names. The angle logic and the From/To mapping do not change.

I prefer defaults over adding more overloads or a small options object. The methods already treat null as "don't change", so a null default is exactly that contract. Optional parameters add no new entry points to maintain. A separate method per side would multiply code that differs only in which template it touches.

The risky part is overload resolution now that both methods have optional parameters. A positional call with two arguments fits both. C# prefers the candidate that needs no defaults filled in, so it should still bind to the X/Y overload, as it does today. A positional call with four arguments can only match the four-argument overload. Named calls pick their overload by name: verticalX and verticalY exist only on one, verticalN through verticalW only on the other. A call with no arguments, or with a single positional argument, probably becomes ambiguous, because both overloads would need defaults filled in. That makes a compile error, not a silent misroute, so I accept it. I still need to check that no existing caller uses either form.

Existing callers that pass arguments by the old names (vertN:, vertX:) break with the rename. I need to search for named uses and update them. The nullable IsAboutEqual overload and the extension form of the double version are changing alongside this. They are probably for comparing optional values where these flags are read back, but those call sites need their own look.

Tests should check four things. A named single-side call such as verticalE: true changes only the ToTick label angle on latitude lines and leaves all other ends alone. Two positional booleans still reach the X/Y overload and set both ends of each line. Four positional values keep the current mapping of From to W/S and To to E/N. Passing false gives an angle of 0, not "unchanged".